In the peak calculation, the baseline between the peak's begin and end points is stored in two variables whose names are swapped. The one called `intercept` holds the slope, and the one called `slope` holds the offset. A comment even warns readers about this ("Despite the names…"). The Chinese annotations on the declarations say the opposite of what the variables hold. This is confusing and invites bugs when anyone touches the area, height or half-height code. The variables should mean what their names say. Every result (area, height, width) must stay exactly the same.

The baseline under a peak is a straight line through the begin and end responses. The code computes the change in response divided by the change in Time and stores it in `intercept`. It then computes the end response minus that value times the end Time and stores it in `slope`. Every later use evaluates the baseline as `intercept * t + slope`. The arithmetic is correct, but the names are swapped. The comment next to them has to explain that "intercept" is really the slope per unit of Time. The trailing comments on the declarations (截距 for intercept, 斜率 for slope) describe what the names should mean, not what the variables hold.

The cause is only naming, not maths. So the fix is to swap which variable receives which value, rather than to change any formula. The rise-over-run goes into `slope`. The offset becomes `baseLineEndResponse - slope * endTime` and goes into `intercept`. Every baseline evaluation becomes `slope * t + intercept`. I keep both declarations as they are, with their Chinese annotations intact. I just declare `slope` first, because it is computed first and `intercept` depends on it. Now the annotations are accurate with no edits.

One alternative is to leave the values alone and only rename the declarations. That amounts to the same thing, but it would break the existing Chinese comments unless I moved them too. Another is to add a small helper for the baseline value at t. It would be tidier, but it reaches further than this cleanup needs, and the repeated expression is fine as long as it is consistent.

The risky part is consistency. There are four places that build `currentBaseLinePoint`: the two area loops, the height block, and the half-height block used for width. All four must flip together, or one result silently changes. Each variable now holds the value the other held, so `slope * t + intercept` performs exactly the same operations on the same values as the old `intercept * t + slope`, and the results do not move. I also update the explanatory comment. It now states plainly that the baseline is slope times t plus intercept. It still keeps the note that if Begin and End share the same Time, the divisor is zero and both values become infinity or NaN. That behaviour is unchanged, and it is worth keeping visible. The worked example needs its labels swapped: begin (t=1, 10) and end (t=3, 14) give slope 2 and intercept 8, so the baseline is 12 at t=2.

I should search the rest of the method for any other reads of `intercept` or `slope` below the width block, for example a baseline drawn for display. Those are probably absent, but I need to confirm it, because a missed use would now get the swapped value.

A test should pin down the numbers before and after. Take a small point list with a sloped baseline, such as the example above. Assert the peak area, height and half-height width against hand-computed values. Include a case with a non-zero intercept and a slope other than 1, so that swapping the two would visibly change the answer. Ideally also record the equal-Time case, so its infinity or NaN behaviour is at least documented rather than changed by accident.